There are two problems with the app wall. Its dimmer fade runs at the wrong speed and can stall when the game is paused or time is scaled, so the fade no longer matches its set duration. On iOS devices the wall also loads the Android icon URLs for uncached apps, so icons can be wrong or missing there. The fade should take its intended duration regardless of game time, and each platform should show its own icons.

The fade is driven by an update-style loop. It lerps the dimmer alpha and adds Time.fixedDeltaTime to currTime until currTime reaches easeDuration. That value is the fixed physics step, not how much time passed since the last frame, so the real duration depends on frame rate. It is also tied to game time, so a paused or slowed game distorts the fade. Time.deltaTime would fix the frame-rate part but would still freeze when timeScale is zero, which is a common state behind a menu overlay. Time.unscaledDeltaTime tracks real elapsed time, so I'm using that. The other dimmer script with the same loop needs the same fix. A test should check that the fade ends after roughly easeDuration of real time even with timeScale set to zero.

For icons, the uncached branch always reads node.appIconAndroid. An iOS compile guard choosing appIconIOS is the simplest fix because the platform is known at build time. Nodes that lack an iOS URL probably still need a check.